Preparing the manual settlement (özel hesap kapatma) object can leak a COM object. The method creates a fresh object from the kernel for the current company. It then copies the request onto it, adds the currency, project and sales-rep filters, and calls Hazirla. If any of those steps throws, the exception propagates, the caller never receives the object, and nothing releases it. Under repeated failing requests this accumulates unreleased kernel objects. A failed preparation should leave nothing behind. A successful one should still hand the object back to the caller unchanged.

Today the method calls Auth.NKernel.yeniOzelHesKapat(Auth.NSirket) and then runs a sequence of calls on the result. The sequence is ToCom from the request parameter, then the optional DovizTipiEkle, ProjeKoduEkle and PlasiyerKoduEkle loops (each guarded by isAssigned), then Hazirla. The object is returned only at the end. Any of these calls can throw. ToCom may fail on bad input, an add call may reject a value, and Hazirla does the real loading of debit, credit and matched lists. When that happens the local reference is simply abandoned. Ownership only passes to the caller on the return, so this method must clean up on every path that does not return.

A finally block with DisposeComObject is the pattern most other methods in the project use. That is wrong here, because on success the object is the return value and the caller still needs it. So I wrap everything after creation in a try and release the object only in a catch, followed by a bare throw. The bare throw keeps the original exception and stack for whatever error mapping sits above. The creation call stays outside the try. If yeniOzelHesKapat itself throws, there is no object to release. I keep the ordering comments intact, since Hazirla must still run after all filters.

Edge cases are few. DisposeComObject is presumably tolerant of the object it receives. I should probably confirm it handles a null or half-initialised object without throwing, because a throw inside the catch would mask the real error. ToCom takes the object by ref and could in principle reassign it. The catch releases whatever the variable holds at that point, which is the right thing. This fits the broader sweep of releasing COM objects that would otherwise be orphaned, alongside the loop-reassignment fixes elsewhere.

A test should force a failure after creation and check that the object was released and that the same exception reached the caller. Useful failure points are a bad filter value or a throwing Hazirla. A success-path test should confirm the returned object is not released and still carries the prepared lists. Callers that receive the object should also be checked to make sure they release it themselves. That still needs a look.